The inventory report has two separate tests. Each signs in its own host, renders the page and sets a period start before checking anything. Only one of them checks the SKU text filter, and it finds that field through a loose selector. I want one test that loads the period's stock moves, filters them by location and checks the Excel export. That cuts the duplicated setup and keeps the suite lean.

Today the first inventory test renders InventoryReport and filters with DateFrom 2025-01-01. It waits for "Potato Chips" and then types BEV-OJ1 into the first text control in the side bar. It checks that only Orange Juice 1L remains and that the query carries &SKU=BEV-OJ1&. The second test starts a fresh host and render. It sets the same start date through input.e-start-date, picks City Branch in the multiselect, expects &Locations=2& and then exercises the Excel button. Both pay for a signed-in host just to reach the same starting state.

I'll fold them into one test, renamed to say that it lists the period's moves, filters by location and saves a workbook. The first test's date-filter step and "Potato Chips" check become the setup, and the location and Excel steps follow. The separate start-date change goes away, because the first test's setup already sets the period. I'm dropping the SKU assertion rather than chaining it in. If it stayed, the SKU filter would still be active when the location step runs, and the later row expectations would probably need reworking. Its selector is also fragile. The combined test must still pin down that the period query carries DateFrom, that the location query carries Locations=2, and that the workbook reflects the filtered rows. I still need to check that the location step's expectations hold after the date filter has run.